The dealer/contragent panel code uses meaningless local names. The loops that walk the backpack slots use a counter called num, and the slot that gets cloned is held in a variable called obj. Someone reading the slot setup, the five extra slots that are created, and the cleanup of surplus slots cannot easily tell what these variables mean. The names should say what they hold: a slot index and the last existing slot. This brings the file in line with the same renaming going on elsewhere in the project. Behaviour must not change at all.

In this class, three loops build names like "CAEquipmentBackpack" + num and pass them to GameObject.Find. The first loop runs num from 0 to 19 to size each slot's text and place its icon. Two cleanup loops run num from 1 to 19 and Destroy the matching objects. A fourth block finds "CAEquipmentBackpack19" into obj, instantiates it for i from 20 up to 24, renames each copy, and parents it under obj's parent so the grid lays it out. The names num and obj give no hint that one is a slot index and the other is the template being copied, so the comments have to carry that meaning instead.

The plan is a pure rename. In all three loops num becomes slot, and obj becomes lastSlot, which says both what the object is and why it was picked. I considered renaming Cup and chCArr as well, but that would widen the change into variables shared across more of the method. I also considered fixing the behaviour the comments warn about: the fixed count of 20, which gives a null and throws if a name is missing, and the fact that only slots 1 to 19 are destroyed, so the cloned 20 to 24 are left. Either fix would be a change in behaviour and belongs in its own task. Here the loop bounds, start values and string concatenation stay exactly as they are.

Edge cases for a rename are few. The new names must not shadow any field or other local in the same method. Each loop declares slot in its own for scope, so reusing the name across loops is fine. lastSlot is probably unused elsewhere in that method, but I should check for collisions before compiling. Comments that mention the old names should also be checked, though the ones here talk about slots, not num.

There is nothing to test beyond behaviour staying the same. The project should compile. Opening the dealer panel should still resize slots 0 to 19 and create slots 20 to 24 under the same parent. Closing it should still destroy the same range, 1 to 19.